Across the opponent and player collision scripts, the value read from each object's `metal` setting is stored in a field called `pipeMass`. The name suggests the mass of a pipe, which it is not. Every absorb or blast rule pairs `BallMass` with this value, so the wrong name makes those long conditions hard to read and check against the object data. I want the field to carry the same name as the setting it copies, in every script that reads it, with no change to how objects are absorbed, blasted or turned see-through.

In AiPetrol, when the opponent touches an object, the trigger handling reads two values from the object's objectScript. It copies `BallMass` into an int field and copies `metal` into a float field named `pipeMass`. Every decision after that tests these two fields together. One is the long heavy-object condition that pairs a minimum `AiMass` with an exact BallMass and metal value. The others are the chain of small-object branches for masses 0 to 3, which pick a particle effect, the wall effect, the car effect or a grenade. The name `pipeMass` has no link to the setting it holds. A reader has to trace back to the assignment to learn that `pipeMass == 1.7f` means "metal is 1.7". In the long condition, where `&&` and `||` are mixed without brackets, that extra step makes the rules much harder to check.

The fix is to give the field the name of its source, `metal`. That way each comparison reads straight against the objectScript data that designers set. I rename the declaration, both places that assign it, and every comparison in both the heavy and small branches. I do not restructure anything. An alternative the code suggests is to drop the cached field and read `GetComponent<objectScript>().metal` at each use, as the handler already does for `BallMass` in the `AiMass +=` line. That would add more `GetComponent` calls and lengthen lines that are already long. It would also change the code's shape for no gain, so a plain rename is the smallest change that fixes readability.

The field is declared without an access modifier, so it is private. It is not marked for serialization either, so the rename should not lose any Inspector data or break scene references. I still need to check the rest of AiPetrol for any local variable, parameter or other member already called `metal`. A clash there would either fail to compile or quietly shadow the field inside one method. I also need to check whether any other class reaches this field, which should be impossible if it is truly private.

Behaviour must stay exactly the same. All the float equality tests keep their literals: 0f, 0.5f, 1, 1.5f, 1.6f, 1.7f, 1.8f, 1.9f, 2f, 2.5f, 2.6f, 3f, 4f, 5f, 5.5f, 6f and 7f. They also keep their order and grouping, including the branch order that gives metal 1.7 effect 1 for both mass 1 and mass 2. I will not change any threshold or operator grouping in the same pass, because a rename is only easy to review if it changes nothing else.

The same misnamed field exists in AiBehave and in ballControl. In ballControl it is declared next to `ShadowSizeP`. Both copy `objectScript.metal` into it and use it in their own blast conditions. Renaming only one script would leave the project inconsistent, so all three get the same treatment. After that I will search the project for any remaining `pipeMass` to make sure nothing was missed.

There is no logic change to test as such. The project has to compile, and a check should confirm that each object class still behaves as before. Below the threshold, an object only turns see-through. A matching BallMass and metal pair still blasts or absorbs the object, an unlisted pair leaves it active, and each small-object pair still triggers the same particle index or special effect. Masses 0 to 3 should still be added to `AiMass` whether or not any branch matches.